On the long-message send screen, "delete all" for unsent messages currently wipes every type-3 pool entry for the computer. That includes entries queued by other users who share the machine. Deleting should only remove the logged-in user's own queued entries on that computer.

SMSNOSendDeleteAll asks for confirmation and then takes the computer name from the first listed row. It builds a where list of MYCOMPUTERNAME and MSGTYPE "3", and issues one DELETE against SMS_POOL through SQLStringBuilder.GetDeleteClause. The loop breaks after its first pass, so there is only ever one statement. Nothing happens if the list was never loaded. Because the filter has no user condition, a shared workstation loses every user's pending type-3 rows, not just the current user's.

The smallest fix is to add MYUSERID, set to Constants.Login.USERID, to the same where list. I keep the single-statement shape instead of deleting row by row, which would cost a query per row and change the existing behavior. I'll update the summary comment to match. It still needs a check that the listing query also filters by user, so what is shown lines up with what gets deleted. A test should confirm that rows from another user on the same computer survive.